Several test classes each carry their own private copy of the same helper that opens a transaction, walks model space, and collects every entity of a given type. The copies have drifted in layout but do the same thing, and every new test class ends up pasting it again. I want one shared way for any test to ask the drawing database for all entities of a type. The duplicated private helpers should go, and the tests should read the same as before and assert exactly what they assert today.

Right now this test class has a private generic method, All<T>() constrained to Entity. It starts a transaction on db, opens the model space BlockTableRecord obtained through SymbolUtilityServices.GetBlockModelSpaceId, iterates the ObjectIds, and keeps each object that casts to T. The tests call it bare, as All<MLeader>(), All<Ellipse>(), All<DBText>(), All<Circle>(), and then filter by layer, colour or position. Other test classes carry essentially the same body. One of them wraps the loop in braces. Another uses it both directly and through Get<T>, which is constrained to Feature and finds the single one by Name. That is the duplication I want to remove.

The callers already hold a database, db, so the natural shape is an extension method on the database, called as db.All<T>(). It lives in one static class that the other test files can reach. Where it is needed, those files bring it in with using static cs_tests.Drawings. It has to be an extension on the database and not another instance helper, because the test classes don't share a base class that I could move an instance method into. A static helper taking db as a parameter would also work, but db.All<T>() keeps the call sites almost unchanged and reads like a query on the drawing, which suits the assertions. The return type should stay List<T>. Callers index into it (e[9], pk[0]), use Count as a property, and use Last(), so switching to IEnumerable<T> would break them or change their meaning.

Order matters. Several assertions compare exact sequences: the ДК-5, ДК-6, ДК-7, ДК-4 leader texts, the ellipse radii in row order, and the ПК1 and ПК2 pickets. The shared method has to enumerate model space in the same order as the old loop. That means the same BlockTableRecord iteration, with no sorting or deduplication added. Objects are read inside a transaction that is disposed before the caller reads MText.Contents or Center. The old helper did that too, and the existing tests rely on it, so I keep the same lifetime behaviour rather than introducing a different pattern.

The generic constraint also needs a look. Get<T> in the civil test file calls db.All<T>() with T constrained to Feature. So the shared method's constraint must accept that. Entity probably still works if Feature derives from Entity, but I need to confirm it before settling the signature. In this file, once the private method is gone, the leftover blank line between Route and Saved is harmless.

Beyond this file, every test class that defined its own All<T> needs the duplicate deleted and its calls prefixed with db. Files that lack the import do not need the using static line. Any class that still refers to a bare All<T> after the cleanup will fail to compile, which makes missed spots easy to find.

No new test is really needed. The existing assertions, with their fixed counts (10 ellipses, 2 duplicate markers, 5 non-red leaders, a single circle) and ordered sequences, already pin down that the shared helper returns the same entities in the same order. If anything, the test that needs Get<Structure> by name confirms that the Feature-constrained path still resolves.